Calls through this firewall interop interface to members declared after the Scope property reach the wrong native methods and return wrong data or fail. The skipped DispId 5 member should be accounted for so every later member binds to its correct native method.

The interface declares Scope at DispId 4 with a getter and a setter, and the comment says DispId 5 is deliberately left out. For early-bound calls, the runtime gives declared methods consecutive vtable slots in declaration order. Leaving out the DispId 5 property therefore shifts every member after Scope to a slot that really belongs to something else. The cause is the missing slots, not the DispIds, which only matter for late binding.

Declaring the skipped property in full would fix the layout, but it would also expose a member the interface is meant to hide, and it would need a correct signature. Instead I reserve the slots with a gap placeholder method, which the runtime treats as reserving two slots and nothing callable. The count must match the skipped property's accessors. I assume a get and a set, but I still need to check this against the type library. If more members are skipped further down, they would need gaps too. A test should call a member declared after the gap on a live firewall object and check that its value matches what a late-bound IDispatch call returns.